The summary comment above ConfiguratorCoreTests wraps unevenly: one line runs far past the others while the rest break early. It is hard to read in an editor and goes against the project's usual comment width. Rewrap it evenly, keeping the wording exactly as it is.

The XML doc summary on ConfiguratorCoreTests says that the three network views (logical, physical, 24 V DC) share state over a plant graph held in the program's container behind the service locator. It also says that creating a power supply and connecting networks run business commands, which wait for the solution graph app component, and that view placement uses WPF points, so those parts are tested beneath them. The text is right. The line breaks are the problem. The second line carries far too much, and the others break at odd points, which probably came from earlier edits that were never rewrapped.

I'll reflow the four lines so each fills to roughly the same width. Every word and every punctuation mark stays as it is, including the colon before "tested beneath them". This is only a comment, so the test code and its behaviour do not change and no new test is needed. I'll check that the build still produces the same XML documentation and that the summary tags stay intact.